Signing in or registering on the title-agent app puts the user's password into the request address, alongside the user name or e-mail. The lender V2 login address does the same. Addresses tend to be logged and cached, so the password should go in the request body, never the address. Passwords containing characters like '&' or '+' must still arrive exactly as typed.

Today UserLogin and UserRegister are query-string templates. UserControl.Login and Register format the user name or e-mail, password and names into them, escaping each value, and send a GET through WebControl.GetAsyncPayload. V2_LenderLogin has a third Password={2} slot in its query. I'll reduce UserLogin and UserRegister to plain paths and have UserControl POST a body instead: a User with UserName and Password for login, and an object with Email, Password, FirstName and LastName for registration, through WebControl.PostAsync. I'm not just keeping GET with more escaping, because escaping only keeps '&' and '+' intact. It still leaves the password in the address. For V2_LenderLogin I'll drop the password slot. Whatever formats that constant still needs a look, because string.Format ignores extra arguments. A leftover password argument would just vanish instead of failing, so that caller must send the password in the body too. The ResetPassword query only carries the e-mail, so it stays.

The test should record each HTTP request's path and query on the agent profile. It registers with a password containing '&' and '+', logs out, and fails with a truncated password. Then it succeeds with the full one. The /api/User/ requests must be exactly Register, Login, Login, with no query.